The trading tab's PnL widget can show its percentage as Net or as ROE, but the tab gives the user no way to switch between them. The mode can only be changed by code that calls the widget directly. The tab should expose a toggle that a button in the view can bind to. Each press should flip the percentage between Net and ROE, and the tab should report which mode is active so the UI can show it. Traders need ROE on leveraged positions, and today they can't get it.

Right now TradingTabViewModel creates a PnlWigdetViewModel, attaches it for disposal, wires its lot widget to the panel updater, takes its StateViewModel, and exposes it as PnlWidget. That is all it does with it. The widget already has SetPnlMode, which takes a PnlMode, but nothing at the tab level calls it. The view has nothing to bind to, so the percentage stays in whatever mode the widget starts with. It is probably Net, since the existing test expects "+1.00%" before switching.

I'll give the tab a pnlMode field, a PnlMode property with a private setter that goes through SetProperty so bindings get notified, and a PnlModeCommand built as a DelegateCommand from WelteZa.UI.Kit, which needs the System.Windows.Input import for ICommand. The handler flips between Net and ROE and then pushes the new value into PnlWidget.SetPnlMode. A view could instead bind straight to the widget, but the widget exposes no command, and keeping the mode on the tab gives the view one place to read the current state from. One thing to watch: the tab's field defaults to the enum's default value. I'm assuming that is Net and matches the widget's initial mode, and I need to check that. If it doesn't match, the first toggle would set the widget to the mode it already has.

The PnL widget test should drive the widget through the tab, not construct it alone. It should create a TradingTabViewModel, take tab.PnlWidget, call tab.SetInstrumentKey, and run tab.PnlModeCommand.Execute(null) where it used to call SetPnlMode(ROE). It should then assert that the percentage text goes from "+1.00%" to "+10.00%" and that IsPnlPositive still holds.